The quick filter's find dialog code claims it disables a "hide mode" box, but the flag it passes is really the same-thread bit. Misleading alias names like this make the dialog setup hard to trust. The code should name the box it actually disables.

When the quick filter opens the search dialog, it calls DisableControls with EMatchModeFlag.eMatchModeHideMode. The comment says hide mode is off because a quick filter always narrows the view. In the enum, eMatchModeHideMode is just another name for 0x04, which is SameThread. The native filter ignores that bit, and the viewer uses it for its own same-thread option. So the dialog really greys out the same-thread box, and the comment explains a control that does not exist. The enum is being cleaned up across its users: eMatchModeHideMode, eMatchModeExclude and the other misleading aliases go away. This call site has to switch to the real name, or it will stop compiling.

I use SameThread, not HARDCODED__RESTRICT_TO_THREAD. It is the name the enum comment gives for the viewer's own bit. The value stays 0x04, so the behaviour should be identical. I rewrite the comment to give the real reason: a quick filter is not tied to the current thread. The flag and format setup around the call stays as it is. A test should open the quick filter dialog and check two things: the same-thread checkbox is disabled, and the other mode controls stay enabled.